In a debug build, tapping Continue on the welcome screen also opens the debug menu, because the menu's tap area covers far more of the screen than its button. The debug menu should open only from a small button in the top right corner that overlaps no other control.

Today the debug menu's popup gets a BoxCollider sized 200 by 40 by 1, and its position is never set. Judging by how large that box is next to the other coordinates in this scene, it probably spreads over a large part of the NGUI layer. Taps meant for other controls, Continue among them, then land on it. I place the popup at local position 0.6, 0.97 in the top right corner and shrink the collider to 0.1 by 0.05. I give it a z of -1 so it sits in front of the screen and keeps its own taps there. I will note in a comment that a tap at 608 945 hits it. I keep the collider rather than removing it, because the menu still has to be reachable in debug builds.

The test needs to set GAME_DEBUG to 1 and clear it in a finally block, so other tests still run without the debug menu. After waiting and tapping 320 80, the test should check three things: the Main screen is current, WelcomeScreen is gone, and Game/DebugMenu/Drop-down List does not exist. A later tap at 608 945 should then create that drop-down, and no exception should appear in the output.